The framing configuration window does not let users edit a wall's offsets. When a whole configuration is open, the wall framing tab lists only the vertical studs and the plates. The left and right side offsets and the top/bottom offsets are stored in the configuration and used when framing, but they can only be changed by editing the saved file. They should appear as editable length rows on the wall framing tab and be saved with the configuration. The common settings tab also shows a member-type filter whose choice nothing uses, and it should no longer appear there.

Today the DefaultFrameInfoWPF constructor for a whole configuration (mode 0) builds the CommonSettings tab from the common settings view model, the instance and type tool settings view models and _filterTypesVm. It builds the WallFraming tab from the vertical studs rows and the four PlateBlockVm entries: bottom plate, top plate, bottom pad and top cover. DefaultWallCommonInfo and DefaultWallOffsetsInfo never get rule parameters in this constructor, so no tab can show them. Their values stay whatever the file holds.

The side offsets live in CommonSettingsBase. It already has a RuleParameters collection and can read LeftOffset and RightOffset back from rows of those names, with a missing row leaving the value alone. But it cannot create those rows, and it is not a provider that AddTab accepts. I'll make it derive from RuleParameterProviderBase and give it a CreateRuleParameters(doc). That method sets a "Side offsets" display name and builds the two UT_Length rows from the current values under GroupName. For DefaultWallOffsetsInfo I call its CreateRuleParameters(doc, "") with an empty prefix, the same way the studs get empty strings. I should still check that it produces the top and bottom rows I expect.

I could give the offsets a tab of their own, but tabs are named and shown from the configuration type's tree. A new tab would need a tree entry for every type. The offsets are wall-wide framing settings that sit naturally next to the studs and plates. So I add both providers to the WallFraming array after the studs and before the plate view models, and the tree handling stays as it is.

For the filter, I only stop passing _filterTypesVm to AddTab and keep constructing it. The mode 0 write-back in PersistDefaultSettings updates it, so not building it would probably break saving. A short comment will explain why an unshown view model still exists.

The write-back is the part to verify. PersistDefaultSettings has to call the read-back on DefaultWallCommonInfo and DefaultWallOffsetsInfo, or edits will be lost silently on OK. That needs a look and likely a small addition there. Because the rows are built from the current values, an untouched configuration saves back what it had. There is also a second point. The member types offered and the wood or steel rows depend on GLOBAL_STATE, so the command that opens the window must set the tool state from the chosen configuration's type before the tabs are built, the same way Frame does. That caller is being changed alongside this, and the window should open on the default configuration rather than always the first. I'll note the tool-state dependency in the constructor's summary and update the CommonSettingsBase summary to say where its rows appear.

A test should mirror how the tab builds rows without loading WPF. It should take the configuration, call CreateRuleParameters on DefaultWallCommonInfo, and check that LeftOffset and RightOffset carry the stored values. Then it should change one row, read it back, persist the configuration as default, and run Frame on a wall to assert that the members move by the new offset. The same kind of test should cover a top or bottom offset through DefaultWallOffsetsInfo. A separate test should pin the choice of the opened configuration: the repository's default when it exists, otherwise the first.